The daily dungeon UI compares reward types, item types and field types against bare integers: 1 for a regular item reward, 9/10/13/16/20 for stage-reward item kinds, and 3/14/15 for daily, gold and exp dungeons. Readers have to guess what each number means, and the comments that explain some of them are incomplete. If the underlying values ever shift, these comparisons will silently break. I want every one of these checks to refer to the project's existing named values for reward, item and field types, with the screen's behaviour left exactly as it is today.

In this class, several decisions are keyed on raw numbers. The reward sort comparer and CheckHasStageReward both treat item_type_no == 1 as "this is an item", and then look it up in GameData.Instance.mItems. CheckHasStageReward then returns true when itemType is 9, 10, 13, 16 or 20. The tab-unlock logic, the tab-refresh path, OnStartButton, and the three loops that pick the daily, exp and gold fields all compare field_type to 3, 14 or 15. Only some of these carry comments such as "//Daily" or "//Gold, Exp Dungeon".

There is no functional bug here. The problem is that the meaning lives in the reader's head. I'm going to use the named constants the codebase already exposes. Types.REWARD_TYPE_ITEM covers the reward check. Types.FIELD_TYPE_DAILY, FIELD_TYPE_GOLD_DUNGEON and FIELD_TYPE_EXP_DUNGEON cover the field checks. The cItemInfo.EItemType members cover the item kinds. Before substituting, I need to confirm what each number maps to: 9 to STAR, 10 to HONOR, 13 to GOLD, 16 to GOLD_BOX, 20 to STAR_BOX. I also need to confirm that REWARD_TYPE_ITEM is 1, FIELD_TYPE_DAILY is 3, FIELD_TYPE_GOLD_DUNGEON is 14 and FIELD_TYPE_EXP_DUNGEON is 15. The existing comments say 14 is gold and 15 is exp, which fits, but I still need to check these against their definitions. A mismatch would silently change which tabs open or which field gets chosen.

For the item types, itemType appears to be an int, so the switch cases need (int) casts on the enum members. C# accepts a cast enum constant as a case label because it is a compile-time constant. I could have changed the switch to cast itemType to EItemType instead. I'm sticking with casting the labels because it keeps the field's type untouched and limits the edit to this file. I'm also not adding local constants in this class, since that would duplicate values that already exist and defeat the point.

As for edge cases, the sort comparer's first branch orders rewards by item_type_no as a raw comparison. That branch stays numeric, because ordering has nothing to do with naming a single type. Only the equality test against the item reward type changes. In OnStartButton, the daily check gates the special-field logic, and it has to remain an equality test against the daily constant. In the gold/exp branch of the tab setup, both field types must still be OR'd together exactly as before. I'll keep the trailing comments where they still help.

No other file needs to change, as long as the constants and enum members already exist with those values. If any of them is missing, it has to be added in its defining type rather than here. I should also scan this class for any remaining bare numeric type checks that these hunks don't reach, so the file ends up consistent.

A test should pin down that behaviour is unchanged. CheckHasStageReward should return true for rewards of item type star, honor, gold, gold box and star box, and false for other item kinds and for non-item rewards. The field-selection helpers should return the field whose type is daily, exp or gold respectively. Tab unlocking should follow the same rules for daily versus gold/exp dungeons as before. Reward sorting should produce the same order for a mixed list.